The draw order tests do not cover a figure being moved into a container that belongs to a figure already nested inside it. Take three figures. Figure a sits in c's container and figure b sits in a's container. Then a moves into b's second container. After that move, b should sit where a was inside c, b should still have both its containers, a should be the child of b's second container, and a's own container should be empty. Without a regression test, draw order could break here and nobody would notice.

`DrawOrderGraph.DrawOrderState` keeps items in `Items`, keyed by name. Container keys take the form "figure\container". A `DrawItem` points at its first container, and the containers form a chain through `Next` and `Previous`. `PerformMoveOperation` with `MOVE_TYPE.AFTER` places a figure inside a target container. The hard case is when the target container belongs to a figure that is already a descendant of the figure being moved. A naive move would create a cycle, or would leave b hanging under a after a has been detached. The result we want is that the nested figure b is lifted into a's former slot in c, and only then does a go under b's container h. I still need to confirm that the current move logic really does this. The test will show it.

Building these structures by hand is repetitive, so I'm adding a small `Figure(name, containers...)` helper. It creates the container items named "name\container", chains them with `Next` and `Previous`, and returns a `DrawItem` whose first child is the head of that chain. I'm adding a helper instead of repeating the setup inline because it keeps each scenario readable, and later tests can reuse it. b gets two containers, g and h, so the test also checks that moving into a non-first container works and that b keeps both containers afterwards.

The assertions pin down four things. First, "c\e" has b as its `Child`. Second, `b.GetChildren()` has length 2. Third, "b\h" has a as its `Child`, checked by reference. Fourth, "a\f" has a null `Child`, which rules out b being left under a. All three moves use the index 0. Only this test file changes.